The photoshot scene's panel moves the wrong way. When the panel button is clicked, the panel should slide out of view by its displacement, and clicking hide should bring it back to where it started. Today it behaves like a popup sliding in and out. After a round trip it is left displaced, and every later click starts from that shifted spot, so it drifts. The panel should move between the same two places every time.

Today AnchorTweener only knows the popup motion. Forward slides the object in from yDisplacement below its place, and Backward slides it back out. On Forward it re-reads its place from transform.localPosition whenever proportion is at or below zero. The scene test reflects this: after ShowPanelButtonClicked and HidePanelClicked the panel sits at -800, the default displacement, not at its start. A second Forward would then take -800 as its new place and drift further each cycle. So a scene panel driven by Forward and Backward has the direction backwards and no stable home.

I'm adding a forwardSlidesOut switch. With it set, the offset uses the eased value instead of one minus it, so Forward moves the object out and Backward brings it home. I'm also folding Forward and Backward into one Command that records the place only once, at the first command of either kind, behind a placed flag. Popups keep their motion because the switch defaults to false. Recording the place once fixes the drift for both cases. A popup is slid in once and destroyed after it slides out, so it never needs a second capture. The popup change that defers destruction until the slide-out finishes sits on the same class, and its check uses isForward == forwardSlidesOut, so "out" means the right thing for either mode.

In the scene test I build the panel tweener with forwardSlidesOut on, yDisplacement -300, and the panel starting at y -200. The test should pin down three positions: -500 after showing, back to -200 after hiding, and -500 again on a second show. That third step is what proves the panel reaches the same place a second time.